BossWasan's status-effect checks in ApplyDamage still compare against the old `State.None`, unlike the other bosses. The freeze, burn and palsy conditions should use the shared enemy state type that the rest of the boss classes now use, so the boss compiles and behaves like its siblings.

In BossWasan's damage handling, each of the freeze, burn and palsy branches first calls Destroy() if the boss is dead. Otherwise it starts the matching state only when its timer (m_freezeTime, m_burnTime or m_palsyTime) is above 0.0f and `state == State.None`. Across the boss classes, the per-class state enums are being replaced by one shared `EnemyStateType`. BossAsh spelled the idle value `State.Normal` and BossRikulau spelled it `State.NONE`, and both now compare against `EnemyStateType.None`. BossWasan still uses `State.None`, which probably no longer matches the type of `state` once the base class switches over.

The fix is to swap the three comparisons to `EnemyStateType.None` and change nothing else. The timer checks and the order of dead-versus-alive stay as they are. I should still check whether BossWasan uses `State.` anywhere else, such as in StartFreezeState or when resetting state. A test should confirm that a living boss in the None state enters each effect when the timer is positive, and does not re-enter while already in a status state.